The nested generic base class for client metagame parts inside ClientMetagameNetworkManager is obsolete. It gives each part a static `inst` set in Awake and an OnInit hook. Keeping it adds dead structure and invites new code to depend on a singleton pattern we no longer want. Drop it so the manager holds only what it actually uses.

Today ClientMetagameNetworkManager declares a nested abstract SubManager<T>, a MonoBehaviour that stores itself in a static `inst` during Awake and then calls a virtual OnInit. Its doc comment describes parts such as matches, account, guild and party that sit beside the manager and are reached through `inst`. The comment just below says nothing creates the client's MasterClient yet, so the client side has no handler wiring. That suggests this base is scaffolding with no live purpose. Nothing else in this file refers to it.

I am removing the nested class outright rather than keeping it in case of future use. No other code file changes alongside this, so I need to confirm across the project that nothing derives from ClientMetagameNetworkManager.SubManager<T> or reads its `inst`. Any such derivation would stop compiling. The check is simply that the project builds and any scenes or prefabs using the manager still load.